Changing the banner position or reloading ads leaves the old banner view alive. RequestBanner only hides it before creating a replacement, so hidden banners pile up. Each time the banner is replaced, the old view should be fully disposed, not just hidden.

RequestBanner stores the position in positionBanner so ReloadAds keeps it. If a bannerView already exists, it calls Hide() on it, detaches HandleAdLoaded and HandleAdFailedToLoad, and builds a new view. Hiding keeps the native view and its resources in memory, so every position change or scene reload leaves one more dead banner behind. The fix is to call Destroy() on the old view instead of Hide(). Hiding and then destroying adds nothing. The handlers are still detached right after, so no callbacks from the old view reach this class. The doc comment needs to say "destroyed" instead of "hidden".

The tests that check ad log output have to change too. In the failing-interstitial flow, a banner position change should now log "banner destroyed". The test that keeps the banner position across reloads should expect "banner destroyed" followed by the "shown at the" line. That pins down that the old view is destroyed, not just hidden.